The StatStripXpress2 device class refers to its model types through a local alias named `Devices`. That name is already a namespace in the enclosing hierarchy, so a reader has to stop and work out which `Devices` is meant. Meanwhile, nearby code is being tidied in other ways. I want this file to refer to the meter's models, constants and settings in a way that reads plainly and does not clash with the namespace name. Nothing about how the meter is driven, what the commands return, or the public command signatures should change.

The class lives in the namespace Lanretor.DeviceLink.Server.Devices.StatStripXpress2. At the top it declares `using Devices = Lanretor.DeviceLink.Server.Devices.StatStripXpress2.Models;` next to a `GenericModels` alias for the generic models. Every use of the meter's own types goes through that alias. That covers `Devices.BloodGlucoseResult`, `Devices.DeviceSettings`, and all the `Devices.Constants` members: RetryAttempts, the command strings, CrLf, the field counts, EndDataChar and CrcOffSetFromEnd. These appear in GetResults, the date/time commands, GetSettings, ConfigureSettings, the clear-results path, the parsers and CheckData.

The alias is misleading. `Devices` is also a segment of the namespace the file sits in, so inside this file the word normally suggests the parent namespace. Here it secretly means the child `Models` namespace. A line like `Devices.Constants.RetryAttempts` reads as if the constants belong to the whole device layer and not to this meter. The alias is also unnecessary. Because the code is inside `...StatStripXpress2`, the plain name `Models` already resolves to the child namespace `...StatStripXpress2.Models`.

So I'll drop the alias and write `Models.` wherever `Devices.` was used. I'm keeping a qualifier rather than adding `using ...StatStripXpress2.Models;` and writing bare `Constants.CrLf` or `DeviceSettings`. Bare names could collide with types from the generic models or elsewhere, and the `Models.` prefix still tells the reader these are the meter-specific types. The `GenericModels` alias stays, because that one points somewhere the namespace nesting does not reach on its own. It also keeps generic types like IsSuccessResult visibly separate from the meter's own.

The change is purely about name binding, so the main risk is `Models` resolving to something other than the intended namespace. Before committing I want to check two things. First, the class, its base type and the StatStripXpress2 namespace must not declare a member or type called `Models`, since that would be found before the namespace. Second, no other using directive in the file must bring in a conflicting `Models`. The compiler will catch any ambiguity, but a silent rebind to a different type with matching member names would be worse, so I'll confirm the resolved types. The public signatures of GetResults, GetSettings and ConfigureSettings keep the same underlying types, so DeviceCommand callers and anything reflecting over them should see no difference.

The logic stays as it is, including the quirks the comments already describe. GetResults and the other read commands return null after the last failed retry. GetSettings filters rows by DateTimeFieldCount before ParseSettings checks SettingsFieldCount. Set commands only accept an exact pass reply. This is a rename-only pass, and I don't want behaviour changes mixed into it. The same tidy-up is happening in the middleware extensions, where temporary locals that were only returned get returned directly. Other files that still use the old alias style probably deserve the same look, but each compiles on its own.

There is no new behaviour to test. What a test should pin down is that nothing moved. The project must build cleanly. Any existing tests for parsing meter replies must still pass. Those cover bracket lines being skipped, rows with the wrong field count being ignored, and CheckData rejecting data that doesn't end in CrLf, end char, CrLf. A check that the public command methods still expose the StatStripXpress2.Models types would guard against the name resolving elsewhere.